Several test classes each define their own copy of the same helpers: one checks whether a control is on screen, and another builds the expected points balance line. The copies have drifted, so tests do not agree on what "visible" means. We want one shared definition that every test uses.

Right now RewardsTests, ClaimsTests, HomeTests and InfoTests each define a private Visible that calls Screen.Shown on Phone.Find inside Platform.Ui.Invoke. SignInTests has a different one: it only reads IsVisible on the element itself, so a control inside a hidden parent still counts as visible there. RewardsTests and ClaimsTests also each build Balance from AppResources.InternalCSPageTextBalancePoints, one by concatenation and one by interpolation. Both give the same text. I'm moving both helpers into AppTest as protected members, next to Shown and Text. I fully qualify the resource class because I'm not sure AppTest imports that namespace. Balance stays static because it uses no instance state.

The copies then have to go from all five classes, or they will hide the base members. SignInTests gets the stricter rule, where the control and every view around it must be visible. I still need to check that its assertions hold when a parent is hidden. Any negative check there is now met by a hidden ancestor, not only by the control itself. A test should pin that case: a control whose own flag is true but whose container is hidden counts as not visible.